The button-drawing code saves and restores GUI.color around the gloss overlay in a local called `ocg`. Elsewhere the same save-and-restore uses other cryptic names like `ecel`. Readers can't tell what these locals are for. Give them one clear, consistent name so the pattern is easy to spot and maintain, with no change to how anything draws.

In the button helper, when `parlakSt` is set, the rect is at least 40 high, and the event is Repaint, the code stashes GUI.color in `ocg`. It then tints alpha to 1 or 0.4 depending on `enabled`, draws the gloss inset into the rect, and restores the color. The logic is fine. The name just says nothing. The confirm dialog does the same thing with `ecel` around the error label.

I'll rename both to `onceki`. It reads as "previous" and sits naturally beside the existing `eski`. It stays local, so there are no collisions inside either block. I considered a shared helper that pushes and pops the color, but for a couple of three-line blocks that is more machinery than it's worth. A plain rename keeps the change behaviour-neutral. Nothing to test beyond confirming it compiles and the button still renders identically, dimmed when disabled.